Other parts of the solution refer to database error codes by names that this error enum does not define, such as NoError, UnknownError, LogonFailed, ConnectionBusy and ErrorServidorInaccesible. The code should compile, and each of these names should mean the same value as the existing error it describes.

Today the enum has only the Spanish names. It runs from SinError up to ErrorNoDefinido = 17, which is the last member. Callers elsewhere use other names for the same outcomes, so they fail to compile. I want to add these names as aliases on the existing values, not as new numbered members. That way comparisons, switches and any stored integers stay the same. It also follows the approach already used in the MessageType and MessageBoxColorButton enums. Several callers' names fold into one value. ErrorServidorInaccesible, ErrorServicioInstanciaSQLServerCerrado and ConnectionBusy all become ErrorConexion. ErrorBaseDatosIncorrecta and LogonFailed both become ErrorIdentificacionBaseDatos. ErrorPermisosInsuficientesUsuario becomes NoHayPermisoCreacion.

There is a catch with aliases. ToString and Enum.GetName may return either name for a shared value. Any code that shows or parses these names probably needs a look. A switch with a case for both an original name and its alias would fail to compile, so callers' switches need checking too. A test should check that each alias equals its target.